The undo operation for multi-sample edits no longer builds against the signal API: the methods that insert and remove samples now take an undo-stack argument that these calls do not pass. Undo and redo should keep working, and replaying an edit must not add new entries to the undo history.

Redo removes `_valueBefore.Count` samples at `_editPosition` and then inserts `_valueAfter`. Undo removes `_valueAfter.Count` and inserts `_valueBefore`. These calls pass no undo stack. The signal code records a step with `undoStack?.Add(...)`, so the stack is now part of the signature. This is probably also why the single-point undo operation and the `UndoOperation_EntireChange` construction need the same treatment. I pass `null` explicitly. That makes the `?.Add` skip recording, so replaying history leaves the history alone. The code could tempt me to hand in the stack that owns this operation, but each undo would then push a fresh step, and the history would grow or loop.

The rest stays as it is. The removal still uses `_editPosition` as an index. Insertion still leaves the position to the signal. A count mismatch still returns false even though the signal has already been modified. A test should check that undo followed by redo restores the samples and `PointsCnt`, and that the undo stack's length does not change during either.